The binder that maps Flash client data onto .NET calls is too strict. A number sent for an int field of a typed object is silently dropped, because the client sends every number as a double. A string cannot reach a parameter of type object, and a client object cannot reach an IDictionary parameter. Property lookup never matches, and it fails outright when no return type is given. The binder should accept these values and properties as the client naturally sends them.

When a hashtable is mapped to a typed object, each public instance field is set with the raw value. For an int field such as Person.Rank, the double 3.0 makes SetValue throw. The empty catch swallows that, so the field quietly stays 0. I keep the existing catch, so unknown keys are still skipped. Before setting a field, I pass a non-null value that is not already an instance of the field's type through ChangeType(value, fieldType, null). That is probably the same conversion a parameter's value gets. A conversion that throws still falls into the catch and skips the key.

CanConvertFrom only accepts exact equality, the NullType marker, and the numeric widening rules. Adding "type2.IsAssignableFrom(type1)" lets any value bind to a type it is assignable to, such as string to object or a hashtable-like object to IDictionary.

SelectProperty passes match[i].GetType(), which is the PropertyInfo's own runtime type, not the property's type. So a property is almost never selected. It should pass PropertyType instead. A null returnType would throw on type1.Equals inside CanConvertFrom, so I treat null as "any return type".

Tests should pin down four things. An ASObject with Rank set to 3.0 should give RankOf the value 3. Kind("s") should return "String". Size on the same ASObject should return 4, its key count. SelectProperty on Name should return it both for typeof(string) and for a null return type.